When a connection opens, a reply that the remote side sends very quickly after the connection comes up is sometimes lost. This happens in both places where the connection is opened. Fast early replies should always reach the receive handler, so the first exchange with the device is reliable.

In both open paths, the code flushes the stream, then starts an asynchronous read with BeginRead into _buffer and the DataReceived callback, and only after that calls flushBuffer() before setting the status to OPENED. The read is already live when flushBuffer() runs, so a reply that arrives in that short window can be discarded by the flush, or the flush can act on a buffer the pending read is filling. The existing comment in the first path already admits that a quick reply "can be cleared away".

The fix is to call flushBuffer() before BeginRead in both places, so stale data is cleared first and anything arriving afterwards belongs to the read. I'm keeping the flush instead of dropping it, because it probably serves to discard leftovers from earlier traffic. I'll update the first comment to say what the code now does. Both paths need the same reordering. A test should have the peer answer immediately on connect and check that DataReceived gets the bytes.